When a transaction touches several locking limits, every saved usage row records the used amount of the first entry only. As a result, the limit usage figures are wrong for every limit after the first. Each row should store the used amount that belongs to its own entry.

Inside the loop that builds each Locking_Limit_Usage, the row gets its transaction date, its Locking_Limit_Set, the ref_id, the office and "IDR" as base currency. Locking_Limit_Used, however, always comes from LockingLimitUsed.ElementAt(0).Value. A comment even notes that the index is ignored. With a single limit this is harmless. With two or more, every limit after the first is charged the wrong amount.

The fix is to read ElementAt(i) with the loop index, so row i takes entry i. This assumes the dictionary's entries come out in the same order as the sets the loop walks, and that the dictionary holds at least as many entries as the loop runs. I still need to check how LockingLimitUsed is filled, because ElementAt on a Dictionary relies on insertion order. Keying by the limit-set identifier would be sturdier, but that means looking at how the callers build the dictionary. A test should create two or more limits with distinct used amounts and check that each saved row carries its own value.